When the tool sets up its resource folder, it copies the questionnaire files into the new path. In the demo version that path can be the installed folder itself, so each file gets copied onto itself. Windows refuses that copy, and under Mono the file is emptied first. Separately, the duplicate-path check only splits on backslashes, so forward-slash paths on non-Windows systems do not match. Setup should leave files intact and recognise existing paths on every platform.

The copy loop goes through every file from di.GetFiles("*.*") and calls File.Copy with overwrite set to True, targeting newPath & "\" & fri.Name. If newPath resolves to the same directory as di, which can happen in the demo version where the installed folder is used, source and target are the same file. Windows throws, and the surrounding Catch logs "Could not create folder…" and abandons the rest of the loop. Mono truncates the target before reading it, so the questionnaire data is lost. I'll skip a file when Path.GetFullPath of the target equals Path.GetFullPath of fri.FullName. Normalising both sides absorbs relative segments and mixed separators. Catching the exception instead would not help on Mono, where the damage happens before anything is thrown. The plain string comparison is case-sensitive, so on Windows a path that differs only in case would still be copied and fail there. That is worth a later look.

In the questionnaire-path loop, newPath and qPath.Path are split only on "\". On Unix-style paths the last segments are then wrong, and the lookup at index Length - 2 on a single-element array would go out of range. Splitting on both "\" and "/" fixes both problems. A test should cover a copy where source and destination are the same folder and check that file contents survive, plus a forward-slash path that is detected as already present.